In Puzzle Creator, cells locked by double-clicking are not reliably saved as locked. With a non-default theme such as Forest, or a size other than the current board, the saved custom puzzle loses its locks. Saved locks should match exactly what the creator marked.

Right now the double-click handler decides lock state from colour. If BackColor is LightYellow it turns the cell LightCyan, and otherwise it paints LightYellow. The save routine then treats a cell as locked only when its BackColor equals CurrentTheme.FixedCell. Under any theme whose FixedCell is not LightYellow, nothing ever counts as locked. Colour is a poor place to keep state, so I'll keep the lock in FixedCells[row, col]. The handler will toggle that flag and paint CurrentTheme.FixedCell or LightCyan from it, and the save routine will read the flag directly.

To find the cell's row and column I take its index in Grid.Cast<TextBox>(), which runs row-major, and split it with BoardSize. That only works if BoardSize matches the chosen size. So creator mode sets BoardSize from cboSize before BuildGrid and resizes solution2 to match. FixedCells also has to be sized for the new board. BuildGrid probably handles that, but it still needs a look. A test should pick Forest at size 4, lock two cells and check the saved lines.